The slice dialog has two bugs. When the selection holds several surfaces and three or more point-like entities, it can miss a point cloud that appears later in the selection. The validation handler can also throw when a button triggers it. Point clouds must be detected reliably, and validation must never crash.

The loop over selected figures breaks as soon as multiplesurfaces is true and entities exceeds 2. It also picks up the first vdPointCloud it meets. If the cloud comes after that point in the selection, pointcloud stays null and the dialog is configured as if there were no cloud. The early exit is only valid once every outcome the loop feeds is fixed. So I add pointcloud != null to the break condition rather than dropping the break altogether. That keeps the shortcut for large selections and costs a full scan only when no cloud exists.

In the validating handler, the focus block runs on e.Cancel for any non-null sender other than LevelingColors. It then does (sender as TextBox).Focus(). If a button or any other control is the sender, the cast gives null and this throws a NullReferenceException. A plain `sender is TextBox` test covers the null case, the LevelingColors case and every non-TextBox sender at once, instead of growing an exclusion list. Tests should check two things. First, a cloud placed after many surfaces and points is still found. Second, cancelling validation from a button neither throws nor moves focus.